Two problems in the ticket (MenPiao) business code. Edits made by the update method, such as changing a sight's number, are never saved to the database. Newly created ticket records also always start with zero used amount, ignoring the used quantity supplied by the caller.

The update method copies the incoming values onto the loaded entity, for example setting mode.SightId from model.SightId. It then returns 1, but it never calls _session.SubmitChanges(). The caller is told the update worked while nothing is saved. The fix is to call _session.SubmitChanges() right before the return, which is probably what the other write paths do. I can't yet tell whether the save should be conditional, or whether an exception should still bubble up. For now I let any failure propagate rather than returning 1.

In the create path, mode.UsedAmount is hard-coded to 0. I set it from UsedAmount.ToInt() instead. I still need to check where UsedAmount comes from and what ToInt() returns for empty or non-numeric input, because a bad value should probably not turn silently into 0. Amount stays equal to TotalAmount. Used plus remaining could therefore exceed the total, and that needs a look.

Tests should check two things. An update must persist, so reloading after the call shows the new SightId. A created ticket must store the supplied used amount.